The project does not build right now. Many call sites leave off trailing arguments that `Inventory` still requires. They call `ConsumeBonus`, `UnlockAllCharacters`, `UnlockCharacter`, `SpendCoins` and `UnlockTheme` without the last flag or callback. Other calls use named arguments that do not match the declared parameter names. The same mismatch shows up in a few other classes. These methods should accept the shorter calls, with the common case as the default: not from cloud, not rare, consume normally, no callback. Each call should then do what it plainly intends, and the whole project should compile again.

Today several `Inventory` methods make callers spell out every argument. `ConsumeBonus` needs `eventActiveDontConsume`. `UnlockAllCharacters` needs `includeRare`. Both `UnlockCharacter` overloads, the `CharacterTemplate` one and the string id one, need `fromCloud`, although `unlockBits` already defaults to 1. `SpendCoins` needs `completeCallback`, and `UnlockTheme` needs `fromCloud`. Callers elsewhere omit these arguments, so overload resolution fails. The related classes have the same problem: `UnlockAccessory`, `RegisterPrizeWheelPlayed`, and the named-argument mismatches in `UITitle` and `UIDialog`. Those probably have to be fixed alongside this class for the build to succeed.

I could edit every call site to pass explicit values, or add thin overloads. Default values are the smaller change. Existing explicit calls keep compiling, and the defaults state the intended common case in one place. The defaults are `false` for the bools and `null` for the callback. For `fromCloud`, the comment on `UnlockCharacter` says `true` assumes the unlocks are already saved, so `false` keeps the normal local path that saves. For `ConsumeBonus`, `false` means the bonus really is consumed. `UnlockAllCharacters` leaves rare characters out unless asked. I am also renaming the `enabled` parameter of `SetHeadStartEnabled` to `isEnabled`. Inside a `MonoBehaviour`, `enabled` probably shadows the inherited property, which is confusing, and the body reads the same after the rename.

There are edge cases to check. `SpendCoins` can now receive a null callback by default, so I still need to look at whether its body invokes `completeCallback` without a null check. If not, that needs guarding. The two `UnlockCharacter` overloads differ only by first parameter type, so a call with just a literal `null` as the first argument would become ambiguous. Normal typed calls are fine. Any caller using a named argument `enabled:` for `SetHeadStartEnabled` would break, so that needs a search.

For verification, the build must compile with the shortened calls. A test should pin down that `UnlockCharacter(id)` behaves exactly like `UnlockCharacter(id, false)`, including saving. `ConsumeBonus(bonus)` should decrement the count. `UnlockTheme(id)` should still return false for "themeChallenge". Calling `SpendCoins` with sufficient or insufficient coins and no callback should not throw.